In the method that turns an object of type T into a dictionary by walking its properties, the local that holds each property's value is named `owner`. That name suggests the object that owns the property, which misleads readers. Rename it so the code reads truthfully, with behavior unchanged.

The loop takes each PropertyInfo from typeof(T).GetProperties() and reads pi.GetValue(value, null) into a local called `owner`. If that is non-null, it stores it directly under pi.Name when it is a value type or a string. Otherwise, when depth > 1, it recurses through base.ToDictionary with depth - 1. The object that actually owns the property is `value`, so `owner` describes the wrong thing. Anyone reading the recursive call could think the parent object is being passed down again.

I'll rename the local to `propertyValue`, which is the same name I'm using for this job in the tested-property check. I won't restructure the branches or the try block. Nothing outside this scope refers to the local, so nothing else needs to change. No test has to change.